The rooms-per-mine count is hardcoded as 16 in the mission logic: both in the text for unlock-room and upgrade-room missions and in how unlocks are matched to missions. If the room count changes, mission descriptions show wrong room numbers and missions stop matching. Everything should follow a single configurable room count.

Right now MissionData builds the UNLOCK_ROOM and UPGRADE_ROOM descriptions from conditionIndex % 16 + 1. That assumes conditionIndex packs a mine and a cell together, with 16 cells per mine. The same literal 16 appears in Mission.UnlockRoom. There, when require is -1, a mission matches a room with the same cell number in any mine, so it compares conditionIndex % 16 with room % 16. If the number of rooms per mine changes, the mission text and the matching logic drift apart quietly. I'll put the value on Constant as MAX_ROOM and use it at all three sites. A constant beats a local field because the two classes have to agree on it.

Other places may still use 16, or indices like / 16 that pick the mine. In the description code the target mine is chosen by separate branches, so I need to check whether those compare against fixed bounds. A test should set MAX_ROOM and check two things. First, the displayed room is the index modulo the room count plus one. Second, a require -1 mission fires for the matching cell in a different mine.